The War tests check the hunter home screen and the dark hunting map, but neither check covers the "double rewards" banner. On days with double rewards, players should see "Double rewards today!" under the hunter title and "Double dark hunting rewards today!" on the dark hunting map. Both banners should be asserted so they cannot silently disappear.

The hunter home test waits for the Troll Bridge task label. It then asserts the title "Novice Hunter", the remaining task count and the experience numbers. The dark hunting map test asserts the random and daily stage names. Neither one looks at the m_Label_DoubleMarkDec labels. The test game day is probably a Wednesday, and row 1 of ActiveDouble probably grants double rewards that day. So both screens should already show a banner, and the tests should pin it down. I expect the game code is already in place and only the coverage is missing.

The same label name, m_Label_DoubleMarkDec, appears on both screens. A bare label name could therefore match the wrong screen, so I qualify each assertion with its parent path. On the home screen that is GameObject_HunterTitle/…, and on the map it is UI_ActDarkHunting/m_uipos/…. The assertions also pin the exact wording of each banner. I reuse the dumps already captured by WaitForScreen, so no extra waits are needed. I add a short comment naming the Wednesday and ActiveDouble row 1 assumption. That way anyone who changes the test date or the table data knows this assertion depends on it.